Find next and find previous in the custom device tree only search under the first top-level node. Matches under any other root are never found, and the text of the root nodes themselves is never tested. When the tree has several roots, the search should cover all of them in display order, roots included, in both directions. Searching across the whole tree is the point of the feature.

Both the forward and backward search hand m_parent.CustomDeviceTreeview.treeView.Nodes[0] to TreeNodeFindAll and let it recurse. Every other root in treeView.Nodes is skipped, so a match under the second root is unreachable. If the start node rNode sits under a later root, StartPass is probably never set in forward mode, and nothing is found. Roots seem to be passed in only as containers, so their own Text is not compared. An empty Nodes collection would also fail on the index. I loop over treeView.Nodes and keep TreeNodeFindAll unchanged as the per-subtree worker. Its boolean result, which the current calls ignore, probably means the search has finished, so I break out of the loop when it returns true.

In forward mode, reaching rNode as a root sets StartPass. Any later root whose text contains NodeText becomes destNode and stops the loop; I use the same case-insensitive ToLower/IndexOf test. In backward mode, destNode keeps being overwritten with the latest match before rNode, so a matching root is recorded and the loop stops when the root itself is rNode. Tests should cover several roots: a match only under the second root, a match on a root's own text, the start node being a root, and the start node deep inside a later root.